In the teacher homework view, going back and picking another class while the previous class's homework list is still loading can show the wrong data. When the earlier request finishes late, it overwrites FilesList, or sets the empty state on failure, for the class the teacher is now looking at. Only the latest selection should ever change what is displayed.

Right now ExecuteGoBackCmd resets IsDetailsBusy so that a new selection can start while an earlier load is still in flight. The selection handler sets IsDetailsBusy to true and awaits ss.GetStaffHomeWorkByClassName(). When that returns, it replaces FilesList. If it throws, it sets IsThereFilesData to false. Nothing ties the result to the selection that started it. A slow first request can finish after a second one and overwrite its list, or blank out the empty-state flag after the second one has loaded data. The comment on ExecuteGoBackCmd even says the old request "sets FilesList".

I want to keep the go-back behaviour of not blocking on the old request, so cancelling the service call isn't the route. I also don't know whether the service accepts a token. Instead I'll add a generation counter, _detailsLoadVersion, which each load increments and captures locally. After the await, and at the top of the catch, a stale load returns early and leaves the UI alone. The finally block, which clears the flag, still runs on that early return, so the stale request still resets IsDetailsBusy. I need to check whether that can unlock a newer load while it is still running. I'll update the ExecuteGoBackCmd comment to say the result is dropped. A test should start load A, go back, start load B, then complete B and then A, and assert that FilesList holds B's items. It should also assert that a late failure of A leaves IsThereFilesData unchanged.